The EEPROM test suite builds Intel HEX records and temporary image files in several separate places: a per-test line builder, a standalone hex-image writer, and private helpers that write random binary images. The copies differ slightly in argument order. I want one shared way to produce hex records, hex image files and random temp images, so the tests stay consistent and easier to maintain.

Today the MCU programming tests call HexImage.Write(firmware, address) to get the path of a temp HEX file. Another test file has its own private Line(type, address, data) builder. The BPI tests each write random bytes to a temp file through their own helpers. A HexText class already provides Record(address, type, data), which computes the checksum as the negated byte sum. So I am adding a WriteImage(data, address) method to HexText. It emits 16-byte data records starting at address, with a shorter record at the end if the data runs out, then an end-of-file record, writes the text to Path.GetTempFileName() and returns the path. Putting it next to Record keeps record formatting in one place and avoids a separate writer.

In this file, every HexImage.Write call becomes HexText.WriteImage with the same arguments. That covers the 200-byte and 128-byte firmware and the 0xD40 oversize case. The expected failures should stay as they are. The other callers need to move to the shared helpers too. One thing to watch is that Record puts the address before the type, while Line put the type first. The binary-image helper EEpromChecks.TempImage still needs a look, because the Burn helper used to seed its Random with size and the BPI ImageFile helper used a fixed seed of 6.